Several message-descriptor builders in the PackChItemBar namespace still get their message and field names through `StringDecoder.Decode(id)`. Most of the project now uses a single lookup, `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(id)`. This leaves the generated packet classes split across several string-lookup entry points, which is confusing and makes them fragile to build.

I want these builders on the shared lookup, keeping exactly the same ids. Each descriptor's field numbers, repeated/packed flags, nested message info, CLR types and data-type codes must not change, so that wire encoding and decoding behave exactly as before.

The static initializer creates a `PBBase.CPBMessageInfo` and registers ten `CPBFieldInfo` entries, numbered 1 through 10, then calls `AddFldInfoFinished` and stores the result in `gs_PBMsgInfo`.

The fields are:
- a repeated `List<ChItemBar>` built from `ChItemBar.GetPBMsgInfo()`, with code 21;
- a repeated `List<ChItemStrong>`, also code 21;
- several `int` fields with code 12;
- several `byte` fields with code 14.

Each field's name comes from `StringDecoder.Decode` with a numeric id such as 20436 or 44640. That call is the only thing I need to touch.

The problem is consistency. Across the packet classes, names are resolved three different ways:
- `StringDecoder.Decode` here and in sibling PackChItemBar files;
- `ProtectedStrings.StringDecoder.Get` in PackMasterSkill and PackMatchEgg;
- `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` in PackChPetBaowuChip and PackActivationCode.

The long name is unclear to a reader, but it is the one the rest of the codebase has settled on. Keeping the older helpers alive means carrying extra entry points that probably exist only for these files. It also risks build breaks if they drift or get removed.

I could write a small `StringDecoder` class whose `Decode` forwards to the shared lookup. That would leave these files untouched. However, it keeps a second name for the same operation, and the next reader has to chase the indirection. Calling the shared method directly at each site is mechanical and keeps one path. It also matches how the already-converted files look.

The main thing to get right is that every integer id passes through unchanged. Some ids are shared on purpose. For example, 44232 names the `byte` field 8 here and also field 4 in another PackChItemBar message. Those must keep resolving to the same string.

Nothing else on these lines should move: field numbers, the two booleans, the nested `GetPBMsgInfo()` arguments, the `typeof` targets, the trailing `false, false`, and the numeric data-type codes 21, 12 and 14. Elsewhere, other files are swapping `PBBase.FieldType` enum references for `PBBase.PBMSG_DATATYPE` members. This file uses bare numeric codes rather than that enum, so I leave the literals as they are instead of changing their spelling now.

The same replacement has to land in the rest of this namespace:
- the `M2C_CHITEM_BAR_STRONG_UPDATE` builder, including its `strMsgName`;
- the four-field message that reuses 44232.

PackMasterSkill and PackMatchEgg also need their `ProtectedStrings.StringDecoder.Get` calls moved over, with identical ids. The PackActivationCode and PackChPetBaowuChip field-type enum changes go along with this. After that, I should search the project for any remaining callers of either old helper before deciding whether the helpers can go.

For testing, I would build the message info for this type and check:
- it has ten fields with numbers 1 to 10;
- fields 1 and 3 are repeated and reference the `ChItemBar` and `ChItemStrong` descriptors;
- each field name equals what the shared lookup returns for its id.

A round-trip test would give the strongest assurance. It would serialize a populated instance with both lists and several scalar fields set, then parse it back and compare. That shows the name-resolution change did not alter field lookup during encoding or decoding.